When landing-runway assignment takes the fallback path and neither the aircraft's airport nor an assigned runway is known, the code throws a null reference exception instead of leaving the runway unassigned. It should instead leave AssignedRunway null and let the existing null-runway handling that follows deal with it.

In the else branch, if this.Airport is null, the code pulls the airport from assignedRunway1._Airport without checking assignedRunway1. It then reads this.Airport.VFRArrivalRunway as if this.Airport were now guaranteed to be set. Both steps dereference a possibly null object. When this.Airport is null and there is no assigned runway, the first one fails. When the fallback still yields no airport, the second one fails. The existing comment already expects AssignedRunway to end up null in some cases, and says the later check handles that. So the fix is to let null pass through, not to throw.

I'll guard the airport fallback with assignedRunway1 != null. I'll also make the assignment conditional, so AssignedRunway becomes null when this.Airport is still null. This probably assumes that setting the unclear field ca81daeb0ccf5c9e2253aee0f4b3deb04 feeds the Airport property. I'll update the comment too. A test should cover a null airport with a null assignedRunway1 and confirm AssignedRunway is null with no exception. Another test should confirm that a runway-derived airport still yields its VFRArrivalRunway.